When I pick the Third-Party API source on the Synchronize page, the destination stays at whatever it was. It can stay on Database, and the third-party source can only really sync through the REST API destination. Choosing that source should also select the REST API destination. That way a run is not set up with a destination that cannot work.

Today the source-choice handler in SynchronizeViewModel does four things for the third-party source. It sets ThirdPartyApi.SourceKind, turns on UseSecureApi, recording in _secureApiOnForThirdParty whether this page did that, and turns on UseCloudProxy. It also swaps a SinceLastSync scope for CurrentDay. It never touches DestinationChoice, so a Database destination chosen earlier survives. The database provider is going to refuse a third-party scope with a NotSupportedException. So the page would let the user start a run that fails straight away. I'll set DestinationChoice to SyncDestinationChoice.RestApi inside the same third-party branch, next to the secure-API and proxy settings, and extend the comment to say so.

Going back to MSSQL needs no mirror step. Nothing records what the destination was before, and REST is presumably still a valid destination for MSSQL, so I leave the destination as it is. The Schedules editor needs the same rule in its source-changed handler, which should select the RestApi entry from Destinations. The provider guard is the backstop, and a test should pin that an engine run with a ThirdPartyApi source and Database destination ends Failed with the REST-only message.